The monitoring configuration defaults for a target server still set the IP address type from an enum in a namespace that is no longer used. The default must come from the shared definitions that the watchdog's connection code now checks, so the project builds and new servers connect correctly.

The constructor that resets a target server entry sets Name and IPAddress to empty strings, Port to 9200, PollingInterval to 10000 and Control to WatchdogServiceControl.Refuse. It sets IPAddressType from WatchdogServiceIPAddressType.Auto, which is one reason it imports ZennoTo.Default. The shared enums now live in ZennoTo.BaseComponents, which this file already imports. That includes TargetServerIPAddressType with Auto = 0 and IPv6 = 1, and WatchdogServiceControl. The watchdog action decides between an IPv4 and an IPv6 socket by comparing IPAddressType with TargetServerIPAddressType.Auto and IPv6. The default therefore has to be expressed in that enum, or a fresh entry may match neither branch.

I switch the default to TargetServerIPAddressType.Auto and drop the ZennoTo.Default import. I keep the other defaults as they are. Refuse now resolves from BaseComponents through the existing import. I still need to check whether anything else in this file uses ZennoTo.Default, and whether any existing saved configs store a different number for "auto". A test should confirm that a newly constructed entry has IPAddressType equal to 0 and takes the IPv4 path in the action.